The order filter popup does not build. Its setup code assigns to row definitions, the sort buttons, the date pickers, a frame and a self reference that are never declared in the class. The "from" and "to" sort buttons bind a text property that the plain bordered button does not offer, and the close command binding also needs checking. The popup should compile and show the selected from/to date titles on bordered buttons that carry text, so that users can filter orders by date again.

The popup's InitializeComponent is written by hand. It assigns ctrThis, ctrRow1 through ctrRow4, ctrBorderedButtonSortFrom, ctrBorderedButtonSortTo, ctrDatePickerSortFrom, ctrDatePickerSortTo and ctrFrame, but the class declares none of them, so nothing backs these names. I will declare them as private fields with the concrete types the code uses. The self reference is typed as OrderFilterPopUp. The rows are RowDefinition and the pickers are DatePicker. OrderItemTagsPopUp has the same gap with ctrThis and ctrLabelVerifiedColon and needs the same treatment.

The two sort buttons are created as BorderedButton and bind BorderedButton.TextProperty to SortDateFromTitle and SortDateToTitle. The base bordered button probably has no text property. Other screens need a bordered button with text too: the orders list, the archive tags and the dashboard. So I would rather have a subclass of BorderedButton that adds Text, TextColor, TextStyle, TextFontAttributes and TextHorizontalOptions, plus an image variant derived from it, than put text onto every bordered button. The popup then uses that subclass, and the bindings keep the same view-model property names.

The second line of InitializeComponent binds BasePopUp.CloseCommandProperty to CloseCommand. That property probably does not exist on BasePopUp, so I will drop the binding. Closing still needs a look: whatever BasePopUp uses to close must still reach the view model's CloseCommand, or the popup should close by other means. The date pickers stay hidden by default and keep their DateTimeFormat binding.

Tests should check that the project compiles. The button texts should follow SortDateFromTitle and SortDateToTitle when the view model changes them. The popup should still close.